The idle hint arrow waits a fixed 5 seconds before it resets and repeats its hint cycle, and that 5 is typed out separately on every step of the sequence. Nobody can tune the hint timing, for example giving younger children more time or prompting sooner, without editing each step by hand, and it is easy to miss one. The hint delay should be a single value that can be set in one place, such as from the inspector, and every step should follow it. With the value left at 5, behaviour should stay exactly as it is now.

In the arrow behaviour, each step of the sequence runs the same pattern. An earlier branch calls elementobj() under its own condition. Otherwise, once timer reaches 5, the code plays "arrowidle" and sets deyblock back to true. The first of these branches has a comment explaining that this returns the arrow to idle and rearms the gate, so the hint repeats for as long as the player stays idle on that step. The threshold is the literal 5, written again in every step's else-if, with a Russian comment next to each one saying "if the timer is greater than or equal to 5".

The problem is not a bug in any single branch. The delay is duplicated, so changing the hint pacing means finding and editing every step, and one missed step would leave that step on a different rhythm from the rest. Designers probably also want to adjust this without touching code.

I'm replacing the literal with one field, timepodskazka, which all branches read. I'm not adding a per-step delay table. Every step uses the same number today, and nothing here asks for per-step timing, so a table would add setup work with no gain. I'm also not moving the repeated branch into a helper. That would be a larger restructuring of code that is otherwise identical across steps, and I'd rather keep this change to the threshold only. The comparison stays >= and nothing else in these branches changes. The animation name, the deyblock reset and the elementobj() paths are all untouched.

For edge cases, the field needs to start at 5 so existing scenes behave as before. If it is serialized on an object already placed in scenes, I need to check that saved instances actually pick up 5 and not a zero left over from serialization. A value of 0 or below would make the else-if fire every frame the first branch doesn't take, so the arrow would keep snapping to idle. Clamping or documenting a sensible minimum is worth considering. The field's type should match timer so the comparison behaves as it does now. I also need to check that the field is declared and initialised where the rest of the class's settings live.

Every else-if that currently compares timer against 5 has to switch over. A straggler would silently keep the old delay, so after editing I'll search the class for any remaining literal 5 compared against timer. The trailing comments still mention 5. They can stay for now, but they should later say "the hint delay" so they don't mislead. The nearby level scripts are having their screen sleep setting written with the named SleepTimeout.NeverSleep constant, which is unrelated to this threshold.

A test, even a manual play-through, should confirm three things. With the default, each step returns the arrow to "arrowidle" and rearms deyblock after the same delay as today. With a different value, such as a shorter one, every step follows the new delay, including the later steps further down the class and not only the first. The elementobj() path still wins when its condition holds before the delay elapses.